The GlowBatch class, and several similar batch and overlay classes, carry a lot of noise that makes them hard to read and maintain. OnDraw and the constructor alias `this` into a local (glowBatch, GlowBatch) and reach every property through it. The constructor declares an index counter that is never used. It also casts loop integers to float by hand where the conversion already happens on its own. I want these classes cleaned up into plain, idiomatic C#/Uno so that the draw calls and batch setup read clearly. Rendering behaviour must stay exactly the same.

Right now GlowBatch.OnDraw begins with `var glowBatch = this;`. These uniforms then go through that alias: CubeScale, Amp, Freq, Const1 to Const4, NoColor, GlowColor, and also RandSeed for the Random that picks iRand. The constructor does the same thing with a local literally named GlowBatch, the same name as the class. It uses that local only to call init_DrawCalls at the end. It also declares `int indexCount1 = 0` and never uses it. Inside the vertex loop, the Float4 written to Attrib0Buffer has explicit `(float)` casts on cube three times and on the result of rng.NextInt. The sibling tunnel batch, the pole-based ModelBatch and the image overlay class show the same patterns. In the tunnel batch OnDraw there is even a computed `_cubeSegments0` that is probably never read, which I'll confirm in that file.

None of this changes behaviour. The alias is `this`, so `glowBatch.Amp` and `Amp` resolve to the same member. The constructor local shadowing the class name is legal but confusing. A reader has to stop and check whether GlowBatch.init_DrawCalls is a static call or an instance call. An int converts implicitly to float in C# and Uno, so `new Float4(cube, cube, cube, rng.NextInt(0, 10))` picks the same float constructor and produces identical values. The overlay class's Clamp call has the same situation with `textures.Length - 1`.

I'll drop the aliases and use the members directly, delete the dead locals, and let the implicit conversions do their work. I could instead rename the alias to something clearer, but that keeps an indirection that adds nothing. Removing it is the smallest readable form. I'm keeping the `(float)Application.Current.FrameTime` cast, because FrameTime is double and narrowing it does need the explicit cast. I'm also keeping the `(ushort)` cast on indices. Uniform slot numbers, attribute slots, the draw order and the Random seeded from `(int)RandSeed` all stay as they are, so the values sent to the shader don't change.

A few edge cases need checking. The NextInt call in the constructor must still run exactly once per vertex, in the same order, so the rng sequence and the per-vertex glow values stay identical. Dropping a cast doesn't reorder the call, so that holds. Clamp with an int upper bound has to resolve to the float overload through implicit conversion. I'll make sure no ambiguous overload exists for (float, float, int). In ModelBatch, renaming `polea` to `pole` must not collide with any other name in that scope, and getCoord must still receive the same integer. For the overlay OnDraw, removing `item` touches every conditional: postProc, Alpha and OverlayColor.W. I'll read each branch carefully so the comparisons stay exactly as written.

There is nothing new to unit-test, because this is pure refactoring. The check that matters is that the project builds cleanly across all the touched batch classes with no new warnings. A visual or snapshot comparison of a rendered frame should match pixel for pixel with a fixed frame time and seed. If there is a test harness for batches, it should pin down that the Attrib0Buffer contents for GlowBatch come out the same for seed 10.